The editor code that reformats lines and selects syntax nodes calls syntax-document and token members that have single-letter names. Two unrelated methods on the syntax document are both called `a`, which makes the reformat loop hard to read and easy to misuse. These members should have descriptive names, with no change in behaviour.

In the line-reformatting loop, `syntax.a(i, text, source.b())` returns the line as the syntax document formats it. The overload `syntax.a(i, false)` returns an indent level, where any value of zero or more counts as known. A line is rewritten when that level is at least zero or when the formatted text differs from `text`. Since both calls share the name `a`, only the argument list tells them apart, and the comment above them is doing the work a name should do. The node-selection commands likewise call `token.e()` to get the node's `Extent`. I'll name these members for what they do (formatting, smart indent, bounds) rather than add more comments. In one place the `token.e()` result is discarded. I'll keep that call and only rename it, in case it matters for its side effects.

Because these members belong to interfaces, the declarations, every implementation and every other caller must be renamed too. The bookmark code, for example, uses the token-info and document members in the same way. The compiler will catch any call site I miss. A test should confirm that reformatting produces the same indentation and text as before, and that selecting a node still selects the same extent.